GetOledbDatabaseTableColumns returns null when the table name is blank or the database can't be read. That forces every caller to add a null check, and any caller that skips it crashes while rendering or iterating the columns. It should return an empty column list in both cases, so callers can treat "no columns" uniformly.

Today the method bails out with null in two places. One is when tableName is null or whitespace. The other is in the catch block, after logging the exception message to the console. The XML summary documents the null for the unreadable-database case. A caller that loops over the result or reads its Count gets a NullReferenceException instead of simply showing nothing. I'd rather have the method always hand back a list. An empty List<DbColumnInfo> means the same thing as "nothing to show" and keeps the Console.WriteLine diagnostic for real failures. I also considered throwing, but that would push try/catch into every caller, which is worse than the null checks we have now.

The summary needs rewording to say an empty list is returned when there is no table name or the read fails. I still have to look through the callers for `== null` checks. They become dead code rather than wrong, but any branch that tells "failed" apart from "no columns" loses that distinction. A test should pin down that a blank name and a bad connection string both yield a non-null empty list.